The text-scaling animation component is hard to read. It has a fully qualified TMPro type next to plain TMP_Text usage elsewhere, a local variable with a stray "2" suffix, and a scaler loop whose counters are declared backwards. Clean these up so the code reads naturally while keeping the animation's behaviour exactly as it is today.

In Awake the component fetches its text with a fully qualified TMPro.TMP_Text, but other parts of the file use the short TMP_Text and TMP_TextInfo names, so the qualifier is only noise. The init wait loop names its variable textInfo2, probably to dodge a clash that no longer exists. I'll rename it textInfo, but first I should confirm that no other textInfo is in scope in that coroutine, or it won't compile. The scaler loop starts i at _scalers.Count and j at 0, then runs on j, which makes readers stop and re-check it. I'll write it the usual way, with i from 0 up to a cached j of _scalers.Count, and index _scalers[i].

The bound is still read once before the loop, so the iteration order and count stay the same. The existing null check on _scalers inside the loop stays. The unguarded characterInfo[0] read, flagged by the comment, is also untouched by this rename. A test should check that glyphs still collapse and grow at the same per-character timing as before. This goes with similar parameter renames in the lobby and login callbacks.